On Mono, the animation design form's process sometimes crashes during a full garbage collection. A reference held in the form's last fields can go stale after a minor collection moves the object it points to. The form must run stably under Mono's collector.

AnimationDesignForm has grown past 8000 bytes, so under Mono's SGen collector it lives with the large objects. For such an object, a minor collection scans card marks only up to its last whole card. Any reference stored in the bytes after that card is not followed. When the nursery object it points to is moved, that field keeps the old address, and the next full collection crashes on it. Mono lays out plain value fields after reference fields, so the references this form lays out last end up in that unscanned tail.

I could shrink the form or reorder its fields, but neither stays reliable as fields are added. Instead I give the form a private struct with a fixed 512-byte buffer and no references. It sits in the tail, and the references move ahead of it into scanned cards. The unsafe fixed buffer needs unsafe code enabled in the project, which I still need to check. A test should force minor collections under Mono while the form's late reference fields point at fresh objects, then run a full collection and expect no crash.